In the docked MDI, each catalogue form loads its own messages into `M_Forms.MSG` when it opens. Returning to an already-open form, by clicking its tab or after closing another, keeps showing the last form's messages, so confirmations such as the delete prompt name the wrong entity. The returned-to form should reload its own messages.

Right now a form's messages reach `M_Forms.MSG` only when the form first opens. Opening `F_TitularsM` and then `F_GrupsM` leaves the groups text in `MSG(1)`. Activating the titulars pane again, either by setting `Pane.ActiveContent` or because the dock panel shows it after `G.Close()`, probably never reloads anything, so the delete prompt still says "grup". The fix belongs where a docked form becomes active again. I will hook that activation event, probably in a shared base or helper, so that each catalogue does not need its own handler. I need to check which event the docking library actually raises for tab switches and for the content shown after a close.

The test opens both forms and checks that `MSG(1)` is "Voleu eliminar el grup". It then activates T, pumps the message loop, and expects "Voleu eliminar el titular". Next it activates G, closes it, pumps again, and expects "titular" once more. That last step pins down the close path. It catches a handler that fires on the closing form and leaves its stale text behind, and it catches the case where nothing fires because T was never explicitly clicked.